The FPDCLASSnH30 and FPDCLASSg partial-class files need to live in the KLTAN13 namespace and build together as one class each. Today several files repeat the same private members, which clash once merged. The class should compile without changing the SQL any report builds.

Each partial file of FPDCLASSnH30 and FPDCLASSg currently declares its own private shared quoting helper. Here it is QuoteLiteral, elsewhere SqlText; all of them double single quotes and turn Nothing into an empty string. Some files also carry their own SqlNumber. FPDCLASSg redeclares fields such as gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, db, ary, the keys arrays and DCNT. Because the parts merge into one class, these same-named members collide. Every file also has to name KLTAN13, or the parts split into separate classes. I drop this file's QuoteLiteral, since it does exactly what SqlText does. Any caller here probably has to use SqlText instead, and I still need to check that exactly one SqlText definition remains in each class.

The SqlNumber copies I don't merge, because they behave differently. One returns Long.Parse output, one allows only trimmed ASCII digits, and one validates but returns the input text unchanged. Unifying them would alter the SQL, so each gets a per-file suffixed name. A test should confirm the project builds and that the generated WHERE clauses, including sign and whitespace handling in codes, match the current output.